When LoadWithReward runs in auto mode for a player at league level 6, it returns true and does nothing else. Since true means no plain load follows, that player gets neither a download nor the reward prompt. In this case the reward window should open.

In LoadWithReward's auto branch, I read the league level from the leagueBasicInfo on the CPlayerDataManger singleton. When it equals 6, the method returns true straight away. The summary says true means no plain load follows, so these players never see the reward window and no load happens either. That leaves the flow stuck. The fix is to call loadWithReward() just before returning true at level 6, so the reward window is what comes next.

I'm not changing the return value, because callers probably depend on true to skip the plain load. Only the level-6 check changes. The non-auto path, where a level of 10 or less returns true and a higher level loads every pack, stays as it is. The doc comment needs updating to describe the new behaviour. A test should check that auto mode at level 6 opens the reward window and returns true.